When a stop is requested while the recorder is just finishing its restart delay, ffmpeg can still get launched after the stop. That leaves an orphaned recording process running for a camera that was meant to be stopped. A stop must reliably win over any pending restart, so that no new ffmpeg process starts once stopping has begun.

Right now the restart path waits `_restartDelay` and then checks `_stopRequested`. If the flag is false, it calls `StartAsync`. That check and the actual process start are not atomic. `StopAsync` can set `_stopRequested` and call `_processRunner.Stop()` after the check but before `StartAsync` reaches `_processRunner.Start`. The stop then kills nothing useful, and a fresh ffmpeg starts afterwards. There is also an await inside the start sequence, `GetFfmpegPathAsync`, which widens the window.

I'll add a plain lock object, `_sync`, and take it in `StopAsync` around setting the flag and stopping the runner. In the restart task, I'll do the async preparation outside the lock, since I can't await inside a lock: creating the directory, locating ffmpeg, and building the arguments. Then I take the lock, recheck `_stopRequested`, and start the process under it. That means I inline the start logic instead of calling `StartAsync`, so I must keep it consistent with whatever `StartAsync` does, which is worth a look. The early check after the delay stays as a cheap exit. A test should make the ffmpeg locator block, call stop while it is blocked, release it, and assert that the runner's Start is never invoked.